The helper that turns a value into a SQL literal for the generated database rows is called just `Q`. When reading the insert and update code that builds the sample product's SQL script, nothing tells you what that helper does. Please give it a name that says it produces a SQL literal, so the row-generation code is readable and easier to maintain. Its behaviour and the generated SQL must not change.

The private static helper `Q(object v)` takes a value and returns its SQL text form. It returns "NULL" for null, passes int and long through `ToString()`, and handles other types further down. `Insert` maps every value through it with `values.Select(Q)` to build VALUES clauses. The library loop in the sequence section also calls it directly to quote the folder-based `libraryId` and the `cell` id ("CELL" plus the zero-padded activity type number) before building UPDATE statements on `j_cell_activities` and `j_cell_subactivities`. A one-letter name hides all of that, and a reader has to jump to the definition to see whether it quotes, escapes or something else.

I am renaming it to `SqlLiteral`, which says what it returns. I am not changing the body. I considered leaving the name and adding a comment, but a name carries to every call site and a comment does not. The method is private, so only this file's callers need updating: the method-group use in `Insert` and the two calls in the library loop. I still need to search the file for any other `Q(` use, since a missed one would fail to compile rather than misbehave. A test comparing the generated SQL before and after should show identical output.